PingPacket and PongPacket in ChatShared.Packets each declare the same requestId field and the same Write/Read code. JoinChannelPacket and LeaveChannelPacket do the same with their channel field. Every change to how one of these pairs is serialized has to be made twice, and the two copies can drift apart. I want each pair to share one definition of its body while the public packet classes, their field names and their wire format stay exactly as they are, so callers do not notice.

Right now PingPacket and PongPacket both derive directly from PacketBase of themselves. Each one declares its own public int requestId and writes or reads it with a single Int32. JoinChannelPacket and LeaveChannelPacket follow the same pattern with a public long channel read and written as an Int64. The bodies are identical character for character. Only the type argument to PacketBase differs.

Because PacketBase is generic over the concrete packet type, I can't simply make PongPacket inherit from PingPacket. That would tie Pong's PacketBase identity to Ping. Instead I'll introduce an abstract intermediate that is itself generic, RequestIdPacket<T>, which derives from PacketBase<T> with the constraint that T is a RequestIdPacket<T> and has a parameterless constructor. The field and the Write/Read overrides move into that class. PingPacket and PongPacket then become empty subclasses that pass themselves as T, so each one keeps its own PacketBase instantiation. ChannelPacket<T> does the same for the join/leave pair.

The field names requestId and channel don't change, so code that sets or reads them should still compile. Probably worth a quick look anyway. The new() constraint has to match whatever PacketBase requires of T, or the declaration won't compile. The serialization order and widths stay the same, so the bytes on the wire stay the same. A test should round-trip each of the four packets and check that the field survives and that Ping and Pong still decode as distinct types. That is what would catch any mix-up of packet identity. The ChatTests module is also being edited: the assertion that bob's guest user id equals alice's plus one is dropped, and its relation to this refactor is unclear.